Several wrapper properties do not compile cleanly. The `Mobility` and `DetailMode` getters on `USceneComponent` fail to parse as intended. Nearby wrappers use `field` as a local inside property accessors and keep unused `_retType` locals. The bindings should build without errors, with behaviour unchanged.

The `Mobility` and `DetailMode` getters are written as `(EComponentMobility)*(byte*)(...)`. C# only treats a parenthesised name as a cast when the next token is one of a small set, and `*` is not in that set. Because `EComponentMobility` is also a valid simple-name expression, the compiler reads this as a multiplication of a type name by a pointer, which fails. The intent is to read one byte at the field offset and convert it to the enum. Wrapping the dereference in its own parentheses makes the cast unambiguous and keeps that single-byte read. I leave the setters alone.

The same effort covers other wrappers. They get `@field`, because `field` is probably contextual inside accessors on newer language versions. They also drop the unused `_retType` from `ProcessEvent` calls. A test should build the project, then write a known byte at the `Mobility` and `DetailMode` offsets and check that each getter returns the matching enum value.